Assigning a wrapped array to a slice of itself from Python, as in a[::2] = a or a[1::-1] = a, currently ignores start, step and length. A negative step reverses the whole array, and a positive one changes nothing. Self-assignment should instead behave like assignment from any other sequence of the same items.

When `instance == target_obj`, the Hyperlink slice setter skips enumeration entirely. For `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it writes every element back onto itself. The comment only says a negative step reverses the whole array, which matches just `a[::-1] = a` and the full-slice case. Any other slice bound or step is silently wrong, and the length check the enumerating branch does is probably never reached. The special case exists because streaming an array into itself would read elements already overwritten. The simpler fix is to keep that concern and drop the shortcut. I'll clone the array into `target_obj` and then always fall through to the normal enumeration block, so start, step and the length mismatch handling all apply. The clone costs one copy, and only in the aliased case.

The same pattern sits in the other generated array setters (ChartDataValue, TickLabelItem, Font, Range, Name, FontSourceBase, ReferredArea and others), so each needs the same treatment. Tests should pin down `a[::-1] = a`, a partial negative-step slice, a positive stepped slice, and a self-assignment whose length does not match the slice.